If a run goes past the first level change and the player then goes Home and presses Play again, the new run lays its platforms out of order. Some are laid twice, and the platform in front of the player is not the next one to come. A fresh run after Home should start clean, with platforms laid in sequence.

When a run restarts, PPlatformController's reset path clears _movingPlatforms and _availablePlatforms and picks the start location again. It leaves _disabledPlatforms untouched, and it also leaves _IsTransitionPlatfrom (name spelled as is) alone. So when the player leaves during or after a level change, the disabled pool still holds platforms from the old run, and the transition flag may still be set. The next run probably re-enables those stale platforms or acts as if a transition is under way. That would give duplicate or far-ahead platforms. The fix is to clear _disabledPlatforms and set the flag back to false in the same reset block, so every piece of run state is restored together. Patching where platforms are picked would not remove the leftover state.

The test needs to pin down the real sequence. It should start with a fixed seed and drive past the first level change (wait 5, key RightArrow, then wait 36). Then it goes Home and Run, and steps second by second for a minute. Each step it asserts that the current platform's z is below 6, and it uses the platform name as the failure message.